In the team edit screen's pet picker, a long press on a pet icon should open that pet's role/details page. The click that ends the press must not also pick the pet into the team. We want a test that guards this. Otherwise a player who only wanted to inspect a pet could quietly change their team just by holding on its icon.

The picker's UIMonsterEditButton handles both a short tap, which picks the pet, and a long press, which shows the role page through UI.m_UIMonsterRoleDataPanel. The risk is that the Button's onClick still fires when the pointer is lifted after a long hold. That would pick the pet even though the role page opened. I want a LobbyTests case that pins this down through the real lobby flow. It goes to the main menu, taps the Team page, and waits until TeamEdit is reached. Then it records the current team's pet codes and opens the select window from the first info panel slot. There it finds the button for the pet that is already third in the team.

To simulate the hold I call OnPointerDown, run the host for 1 second, which is probably past the delay, then call OnPointerUp and invoke onClick the way Unity would. The test asserts that the role panel's MonsterUserData is that same character data object. It then confirms the window with OK and checks that the team's pet code array is unchanged. Using a pet already in the team makes any stray pick show up as a reorder or swap. NoErrors catches logged exceptions.